When the phone sends a second message on a remote session before the first one has been handled, the monitor reads the second one in over the first. A connect message followed quickly by a shorter brightness check command loses the connect's values, so pairing and the command can both go wrong. Messages should be handled strictly one at a time: a later message waits until the one before it is done. Also, an error while handling one message should not stop the session from handling the messages after it. The session test should cover this ordering.

Today the reading side of Unit parses each queued message into the shared Package singleton with AnalysisMessage_TCP and then sets receiveResetEvent. Run_Receive waits on that event and acts on whatever Package holds. Nothing makes the reader wait for Run_Receive to finish. So a second message overwrites CurConnectType and the other fields while the first is still being handled, or before it is even looked at. Because an AutoResetEvent does not count, the two signals can also collapse into one. Worse, Run_Receive wraps its whole while loop in a single try/catch, so one exception ends the handling thread for good.

I want a handshake in the other direction. After the reader hands over a message, it waits on a new receiveDoneEvent. Run_Receive sets that event at the end of every pass. I move the try/catch inside the loop and set the event after the catch, so a failing message, or a pass where isCanBeRemoted is false, still releases the reader. Otherwise the reader would block forever. I could try to copy each parsed message out of Package, but Package is shared through GetInstance and the handling code reads it directly, so that is a much wider change. One thing still needs a look: that shutdown, when isReceiveRunning goes false, does not leave the reader stuck on the wait.

The test's Send helper currently writes a message and waits for it to be read in, all in one call. I split it into Send and WaitUntil, and add a Handled helper. Handled sets receiveDoneEvent on the remote through reflection, since the test drives the handling side itself, as ReceiveCheckCommand already does. The test sends the connect message, waits for CurConnectType "3", and then sends the check command. It sleeps 500 ms and asserts that CurConnectType is still "3". Only after Handled should CurCommandValue start with "55".